The assessment results are wrong in three ways. A product from any vendor is reported when its name matches a configured product, even though only Microsoft products should count. When every drive on a machine reports less than 1 GiB free, the drive field shows all drive IDs joined together instead of a single drive. When the server type in the configuration is written in a different case, such as "server", rows are created from one table and added to another. All three should be fixed so the inventory and the diagrams show what is actually installed and configured.

The product query joins the configured names with OR and then appends " and Vendor='Microsoft Corporation'" with no grouping. In WQL, as in SQL, AND binds tighter than OR, so the vendor test only applies to the last name. Every other name matches whatever its vendor. I want to wrap the OR chain in parentheses before appending the vendor test. Inserting "(" at the start of the builder and appending ") and Vendor=..." is enough, and it stays inside the non-empty branch, so an empty clause still passes "" and the query has no filter. A test should check that a client whose only matching database product comes from another vendor shows "N.A", which is what the PC-SALES01 assertion checks.

In the free-disk loop, retValue starts out as the whole joined DeviceID string, and a drive is only picked when its free space, divided by the conversion, is strictly greater than maxFreeDisk. Drives under 1 GiB probably come out as zero, so if every drive does, nothing replaces the joined string. I don't want to change the start value of maxFreeDisk, because the strict comparison, which keeps the earlier drive on a tie, is intended. Instead I'll also take the drive while retValue still contains ';', because that means no single drive has been chosen yet. This assumes a single DeviceID never contains ';', which seems likely for drive letters. After the first pick the old rule applies unchanged.

The machine-type check is inconsistent. GetMachineDetailsUsingWMI compares the result of GetMachineType to Global.ServerMasterName case-sensitively when it picks ServerDetailsTable or the client table. The caller compares case-insensitively with the invariant culture when it picks where to add the row. This only works because both tables share one schema. I'll make the row-creation comparison case-insensitive with the invariant culture too, so both decisions agree. I'll also rewrite the caller's comment, since it no longer describes a mismatch.

For tests, besides the vendor case, I want one that rewrites the config to use Type="server", runs an import, and checks that the server gets the "Server" master on the first page. A low-disk case, where the field shows a single drive, would also be worth adding if the test fixtures allow it.